Caught exceptions are currently logged with the same Error category that ordinary error messages use. In the log, a real exception with its stack trace cannot be told apart from a plain error. Exceptions should be recorded under their own category everywhere they are caught, so operators can filter and alert on them separately.

In the service entry file, two handlers write exception text to EagleLog with LogEntryType.Error. One is the catch around the service loop, which afterwards logs "Service Restarting" as Information. The other is CurrentDomain_UnhandledException, which logs e.ExceptionObject. Both wrap the write in try with an empty catch. I am moving both to LogEntryType.Exception. I am leaving the Information line and the swallowing catches as they are. The enum probably already has an Exception member, but I need to check that in EagleLog before relying on it.

Changing only this file would leave the categories inconsistent. So the same switch goes through every catch block that logs, in the task, queue and storage code. In the queue receiver I am also changing the MD5 "check skipped" and "failed to verify" messages, so they stay grouped with that component's other receive failures. A test should confirm that exceptions written from these paths come out under the Exception entry type.